In the tax transaction builder, the methods that handle sale order lines and sale quote lines both bind their pattern-matched financial line to a variable named as if it were a sale event line. This is misleading. A reader following the order or quote path sees "sale event" and may think the code has been copied wrongly or is handling the wrong document type. The variable names should match the kind of line each method actually handles. Behaviour must stay exactly the same.

In the sale order method, the code checks whether saleOrderLineBase is an ISAPISaleOrderFinancialLine. In the sale quote method, it checks whether saleQuoteLineBase is an ISAPISaleQuoteFinancialLine. Both bind the result to a variable called saleEventFinancialLine. That variable is then used to assign TaxTransaction, and it is cast to SaleOrderFinancialLine or SaleQuoteFinancialLine so that SetAggregateRoot can receive its Parent. The name probably came from a sale event variant of the same method and was carried over unchanged. Neither of these methods deals with sale events, so the name misleads the reader.

I will rename the variable to saleOrderFinancialLine in the order method and to saleQuoteFinancialLine in the quote method. Each name then matches its interface and cast target. Pattern variables are scoped to the enclosing method, so the two renames cannot collide with each other or with any sale event method. I still need to check that neither new name is already a local or parameter in the same method, and that the lambda (addComponent) and the loop body further down do not use the old name. Inside those blocks, every use has to be renamed together, or the build will fail.

I considered a wider cleanup, such as removing the redundant double cast through TaxTransaction. I rejected it because this change is meant to be a rename only. The type checks, the casts and the order of assignments stay the same. No new test is needed, because behaviour does not change. The existing tax transaction tests for order and quote lines should still pass, and the project should compile.